Tuning values are written as bare numbers across the game scripts. The game piece's scale (5.5) and the collapse animation speed (10) are hard-coded in GamePiece. Tweaking the look or feel means hunting down every copy, and the copies can drift apart. These values should live in one shared place.

GamePiece sets its localScale to a fixed 5.5 on both axes in its setup. The collapse movement in its update uses a step of 10 times Time.smoothDeltaTime times the distance between the piece's own grid position and the collapse point. GameGridManager already drives its own MoveTowards calls with the same 10-based factor. The grid size, sound and music flags, game modes and starting max level are all literals spread across several scripts. I'm moving all of these into g_Constants in one pass. In this file that means a scale constant, g_GamePieceScale, and a shared g_AnimationSpeed, so the piece's collapse and the manager's movement read one value.

I'm keeping the distance multiplier and smoothDeltaTime as they are. With the constant set to the old numbers, nothing the player sees should change. I want one constant, not a separate local field per script, because the point is a single source. The g_Constants values still need a look to confirm they match 5.5 and 10. A quick play check should show the same piece size and the same collapse timing.